The party-menu tests only check that things appear, not that they show the right thing. Opening auto-recovery from the party menu should show the player's stored stamina pool and close with its own close button, yet the test only checks that the panel exists. A Pokémon's details page should show buttons only for skills it actually has, but the test taps a skill without checking that empty slots are hidden. The two-round battle setup should label round 2 with the chosen Pokémon. These tests should fail when any of this is wrong.

Today the party-menu test builds its save with `WithPokemons(10031)`, opens the menu, taps `btnReset` and only asserts that "pnl_autohppp" is in the scene. The auto-recovery panel now fills `labHP`, `labPP` and `labBuff` from the current game data on Awake and wires `btnClose` to delete itself. So I want the test to seed a distinctive value, `autoHPCount2 = 300`, before `EnterWorld`, and read "300" back from `labHP`. That proves the label is bound to the live save, not to a prefab default. Then I click `pnl_autohppp/root/btnClose` and assert the panel is gone before going on to the handbook. That also checks the close path leaves the menu usable. Checking PP and buff as well would be nice, but HP alone shows the binding works.

For the details page, `Panel_Details` now turns each entry of its `skills` array on only while its index is below `pd.skillEquiped.Count`. The test Pokémon should have exactly two equipped skills. I split the run so it stops after opening `items/0`, and assert that the count is 2, which guards the premise. Then I assert that "skill2" is absent from the scene, because a third slot must be hidden. Only after that do I click `skill1` and check the popup against the database entry, as before.

In the two-round battle test, after picking `selectPanel/Item1` for round 2, I assert that `round2/btnUI/Lb2` reads "k1776100". That is probably the name key of the second selected Pokémon, so it catches a wrong selection before the battle runs. Because resource loads now complete a frame later, I keep the existing waits around these steps. Each new assertion sits after the `wait` that follows the panel opening.